UIHelper has a private string-wrapping helper called `Color`. That name clashes with, or is easily confused with, the `Color` colour type used in UI code. Inside this partial class, `Color` should clearly refer to the type again. The rich-text output of Success, Warning, Danger and the markup formatter must stay exactly the same.

Right now Success, Warning and Danger each call a private static method named `Color(object, string)`. That method wraps the text in `<color=...>` and `</color>` tags. The markup loop calls it too: `*`, `#` or `$` followed by a character turns that character lime, orange or red, and `|` becomes a newline. Because `UIHelper` is a partial class, a method named `Color` probably shadows or muddles any use of a `Color` colour type in its other parts. I want to give the helper a verb-like name that says what it does rather than patching around it with fully qualified type names at each use.

This is a pure rename. The parameters, the tag format and the arguments at each call site stay the same, so behaviour shouldn't move. Other parts of the partial class still need a look for any remaining calls to the old method name, since those would break. A test should pin the exact strings: Success gives `<color=lime>…</color>`, and the markup turns `*x` into lime x, `$x` into red x and `|` into a newline.